When a level hands on at once and a new replay capture starts while the previous one is still draining frames, the new capture is deferred, and the old capture's finish can be delayed or tangled with the new one. A new capture should start immediately, with the old one closed and uploaded first.

Today, when `IsCaptureEnding` is true, `StartNewCapture` re-enqueues itself on `DelayedInvokeMarshal` with no delay and returns. That keeps deferring until the draining capture finishes on its own, so the new capture starts late and the two can interleave across frames. Instead, I want to call `CloseStreamAndUpload()` right there. The old capture then closes and uploads at once, and start-up carries on synchronously into the existing `_currentEncoderStream` handling. That removes the deferral rather than retrying until the state clears.

Closing early has an edge case. A proxy texture copy for the old capture may still be queued, and `GetBytesFromProxyTexture` could run after the pipe has been reset. It should return early when `_framePipeState` is `WaitingForFrame`, so a stale frame is not encoded into the new stream. I still need to check that `CloseStreamAndUpload` does reset `_framePipeState` to `WaitingForFrame`. A test should start a capture while another is ending, then check that the old one uploads once, the new one starts at once, and a late copy callback writes no bytes.